When I type non-numeric text into the SMTP port box and send a test mail, an exception is thrown. The wait/progress form stays on screen, and the settings form is left disabled, so the only way out is to kill the app. Whatever goes wrong during the test send, the wait form should close and the settings form should become usable again.

In the test-mail handler I disable the form and show the wait form `f`, topmost. Then I fill in `pc`, including `pc.SmtpPort = Convert.ToInt32(txtSmtpPort.Text)`. That conversion runs before the `try` opens, so a FormatException (or OverflowException) skips the `finally` that sets `this.Enabled = true`. The `finally` also never closes `f`. Today that only works because each branch closes it itself before showing its message box.

I'm moving the `try` up to just after `f.Show(this)`, so the whole setup is covered. In the `finally` I'll close and dispose `f` only if `f.Visible` is true. The branches that already closed it before a message box stay as they are, and I avoid closing it twice. I'm not adding a separate numeric check on the port here; this is only about cleanup.

A test should enter "abc" as the port and confirm two things: the wait form goes away and the form is enabled again.